Some integration tests check things beyond what they exist to test. The KvStorage test asserts that an unauthenticated client gets a 401 from the stub. The sign-in test downloads the profile picture over the network. These extra checks make the suites brittle, so they should go and the tests should stay focused.

In the KvStorage test, after the key round-trip, there is a final assertion. It builds a bare KvStorageClient with only a BaseUrl under Stub.BaseUrl and expects GetKeyAsync to throw DetailedHttpRequestException with Unauthorized. That checks how the stub handles auth, not how the storage SDK behaves, and it ties this test to tenancy and security details. It is the only reason the test imports the Common.Security, Tenancy.SDK and Tenancy.SDK.Authentication namespaces. Probably the simplest fix is to drop the assertion and those three usings, rather than move it somewhere else. I still need to confirm nothing else in the file uses those namespaces.

The sign-in test has the same issue. It makes a real HTTP GET to Auth0User.Picture through a static HttpClient and asserts image/png. That depends on an outside resource. I remove the assertion, the Http field and the System.Net.Http using. The remaining assertions on tokens, the logged-in user and the client base address stay as they are.